The XML import parser in Alvorio.ImportMem is hard to maintain because its fields have opaque names that say nothing about their role: the logger, the open-element stack, the element-configuration map, the running-parse counter, its lock object and the split-size setting. The reading code also pushes its own node type onto the element stack, while the other parsing path works with a differently shaped node. I want readable, consistent names and one node type shared by both parsing paths. Parsing results, logging and the concurrency limit must not change, so later fixes can be made with confidence.

ReadDataFromXsd first resets the current-object fields and clears the element stack. If a split size is configured, it parses that setting as megabytes, outside the try block, and turns on per-project storage only when the stream is strictly larger than the limit. It then waits in a spin gate until the running-parse count is below MaxThread_Mem. The count is checked again under a lock before it is incremented, and the finally block decrements it once. While reading, non-empty elements are pushed. Elements whose Lb is "0" or "19" have their attributes collected into the stack entry. Text values are written onto the nearest configured ancestor that already has attributes, and closing an Lb "19" element in per-project mode hands the pending project to DataOperate.

None of that logic is wrong. The problem is that I can't read it. Names like m79kyOVNn8, J9RkBHSg1x, HSgkKdMyn6, Hk6kmGTJLc, sMXkP92LG4 and KFTEl40kd give no hint of their purpose. The stack entry here is an XmlData with name and dicAttr, while the infinite-read path uses a ZNode with DicElementName and DicDataValue. Those are two shapes for the same idea, a tag name plus its collected data dictionary.

The class declarations already carry meaningful field names: znodes, DData, dynamicTypes and path. So I'm pointing this method at those names and at _log, Thread_mem, lockObj and splitFileSize rather than inventing a third naming scheme. The declaration files need the matching fields, and the opaque using directives have to go. For the node type I'm choosing one class, DelayItem, with TagName and DataDictionary, and making znodes a Stack<DelayItem> so both parsing paths push the same thing. GetParentNodeData returns DelayItem, and the other path calls it in place of its own oddly named helper. I considered keeping both node types behind an adapter, but that preserves exactly the duplication I want gone.

Because this is meant to change behaviour in no way, I'm being careful about the edges. The int.Parse still throws before the try on a non-numeric setting. The size comparison stays strictly greater-than. Peek on an empty stack still throws inside the try and turns into a null return. The increment and decrement of Thread_mem must still balance on every path, including the lockIn case that skips the second increment. The attribute-key pruning still keeps only "IsZero", and curDic is still moved onto the entry and cleared. All other references to the old field names, such as the isJjmc flag, headData, the logger calls in the calculation code, and the dynamicTypes and path fields in the dynamic-type code, have to move together, or the build breaks. I still need to search the project for any leftover uses of XmlData or ZNode.

For tests, I'd feed a small document through ReadDataFromXsd that contains an Lb "0" node with attributes, text children mapped through DicEleName, a self-closing configured element and a mismatched end tag. I'd check that the XmData is the same as before the rename. Two more cases belong alongside: a stream exactly at the megabyte limit keeps isByDwgc false, and one just above sets it.

I'd also check that Thread_mem returns to its starting value after both a successful parse and one that fails with malformed XML. And I'd run the infinite-read path against the same input, to confirm the shared node type behaves identically there.